The vehicle history session screen does nothing useful today. Opening a logged session shows no entries, and none of its buttons work. The session report, the entry reports and recordings, the fault lists, the scanned components and the trip data cannot be opened. The screen also depends on the WinForms reporting library. It should list the chosen session's entries and mark whether this is the live session of the connected vehicle. Each entry's report, recording, faults, components and trip data should open from it. A readable session report should be produced without that reporting dependency, so technicians can review a vehicle's past visit.

Right now VehicleHistorySessionViewModel holds currentSession, sessionModel and entryModels, but nothing fills them. There is no constructor, so the services it needs are never fetched. The commands the view binds to are probably declared elsewhere in the file, but they are never assigned. The file still imports Microsoft.Reporting.WinForms, though nothing here builds a report with it. I'm dropping that import and keeping the session report within what System.IO and Process.Start can do.

I'll add a constructor that pulls IVehicleHistoryStorageService, IPlaybackService and IConnectionService from ServiceLocator, sets PageHeader and wires every command. Loading happens on view activation rather than in the constructor, because the summary model is set after navigation. LoadSession returns early when VehicleHistorySessionSummaryModel is null. It asks storage for the session and builds a VehicleHistorySessionModel. When storage returns nothing, EntryModels becomes an empty list rather than null. I raise the property change explicitly so the grid refreshes.

The live-session flag deserves care. I treat the session as current only when the connection state is Success and its SessionId matches the last entry in storage.VehicleHistorySessionSummaries. That last summary is probably the newest; this still needs a check against how storage orders summaries. The flag goes into storage.ViewingCurrentSession and is passed to the session model. The deactivation command clears ViewingCurrentSession so it does not stay set after the user leaves the screen.

For the session report I write a plain text file next to the vehicle reports and open it with the shell. The first line holds the VIN and session date. Each following line holds one entry: its time, action, note, components detail, fault description and any report or recording file name. A text file replaces the ReportViewer route with the simplest thing that works everywhere. I call Directory.CreateDirectory first in case the reports folder does not exist yet. The print command is enabled only once EntryModels is not null, which keeps it off before the session loads.

The per-entry commands each guard on what the entry actually carries: Report, Recording, FaultsAvailable, ScannedComponentsAvailable or TripData. Stored file names may already be absolute, so a small FullPath helper uses a rooted name as-is. Otherwise it joins the name to the reports or recordings folder from VehicleHistoryPaths, treating a null folder as empty. Faults and components both navigate to VehicleHistoryComponentsViewModel and set its ComponentModels. Trip data goes to VehicleHistoryDatapointViewModel.Show with the VIN, which now gets a constructor and formats values with metric or English units. A Models helper turns a possibly null component list into models, so a missing list gives an empty screen instead of an exception. The session search and file-locator classes are being filled in alongside this. The local-or-cloud file lookup is not used from here yet; the report and recording commands still open local paths.

Tests should pin down several things. A null summary model should leave EntryModels untouched. A missing session should yield an empty list. The current-session flag should be true only when the vehicle is connected and the session is the latest, and deactivation should reset it. FullPath should keep rooted names and join relative ones, including with a null folder. Models should accept null. The session report should have a header line plus one line per entry, and each command's can-execute should follow its guard, including null entries.